The headless game builds the item, ability and currency windows, but their slots come out with default serialized values. Every inventory slot looks the same kind, and equipment and ability slots don't know which location they stand for. Craft-window stat slots don't know their stat kind or index. The craft option manager's locked-button lists are empty, and enemies' loot tables hold nothing. Items, abilities, crafting and consumables therefore can't be played through the windows the way a player would. The built windows and enemies should carry the same setup the real prefabs give them, so these features can be tested end to end.

Today the host setup only sizes the craft-slot arrays: `itemStats{kind}CraftSlots` is set to 3 for both `ItemController` and `AbilityController`. Nothing tells the slot components what they represent. An `InventorySlotUI` keeps its default `inventorySlotType`. `EquipmentSlotUI` and `AbilitySlotUINew` have no `equipLocation`. `InventoryItemStatSlotUI` has no `StatType`, `modIndex` or `allModIndex`. Anything that routes by slot kind, such as equipping into the right place, showing which affix a craft slot edits, or putting consumables into currency slots, probably has nothing to go on.

The only thing that tells the slots apart after building is their game object name. I'll hook the per-component shape callbacks in `Serialized.Shapes`, which are probably invoked whenever an object with that component is created. That way every window gets its values without each test patching instances. The inventory slot rule is as follows. The object named `currentCraftSlot` is `Craft`. Names starting with `currencySlots` are `Currency`. Everything else is `InventoryEquipment`. Equipment slots map their trailing digit to `1 << digit` as an `Item.ItemSlot`. Ability slots use `1 << (9 + digit)`. This relies on the ability locations probably sitting nine bits above the first equipment flag, which I should check against the enum. Both rules only read the last character, so they assume single-digit suffixes. A tenth slot would need a different scheme.

Stat slots need a small helper. I match the name against `itemStats{Prefix|Suffix|Unique|Corrupted|Essence}CraftSlots`. The position in that list gives the group, and `allModIndex` is `kind * 3 + index`. That covers prefix 0–2 through essence 12–14, matching the three-slot sizes already set. A stat slot whose name matches none of them is the item's own stat line. It gets `StatType.Weapon`, `modIndex` 0 and the sentinel `allModIndex` 999, which is probably what the game code checks for.

Two more pieces belong here. First, the four `CraftOptionManager` locked-button lists (`unlockableButtonsLocked` plus the Item, Ability and AbilityStat variants) get a size of 20, so the unlock buttons exist. Second, each enemy's `LootTableSo` gets a `LootTable` of `Currency0` to `Currency3`, each at a 0.25 drop chance. That is meant to cover the consumables `ConsumableDrop` gives out. The IDs still need checking against the consumable definitions.

The tests should go through the UI, not set state directly. They should check that every unit starts with a `MainHand0` sword and its class's first ability in `Ability1`. They should check that a run's drop, picked through the reward button, lands in an inventory or ability slot. They should also check that equipping raises stats like `Life` and unequipping lowers them. Crafting and currency tests would pin down the stat-slot indices and the currency slot routing.